The procurement execution-state enum, which mirrors EXECUTESITUATION.STATE, maps several legacy names to the wrong stored values. The "finish" actions of the two editing screens should store the same number: towaitreported with YiShangBao, and approved with CaigouYuanYinHuTi. Today YiShangBao lands on the "reported to superior" state, and 二三级单位提交 is not treated as first-level confirmation. WaitEntry, Compiled, Reported and 未上报 also sit in the wrong states. Records saved from one screen then show or filter differently in the other. Each alias should resolve to the state it actually means, with documentation to match.

The enum ProcureExecuteState gives each stored STATE value one canonical member and a set of aliases, so code written against either editing screen can use its own vocabulary. At present the aliases are grouped wrongly. YiShangBao, Reported and 二三级单位提交 all equal WaitingReport (2), Compiled equals EditFinished (1), 未上报 equals Editing (0), and WaitEntry has its own value of 6. So when the newer screen finishes with YiShangBao, it stores 2. The older screen's equivalent finish, towaitreported, stores 1. The same user action ends in two different states.

I want to regroup the aliases rather than add new values, because the database column only understands these numbers and both screens must write identical ones. The new grouping is as follows. YiShangBao and 未上报 join EditFinished. Compiled, Reported and WaitEntry become plain editing, which also covers records sent back for compiling and reported ones reopened for editing. 二三级单位提交 joins OneGradeConfirmed next to approved and CaigouYuanYinHuTi. WaitingReport keeps only 已上报, and its comment becomes "在上级单位". I'll add a remark that records the one-to-one pairing of the finish actions so it isn't broken again. I'll also drop "（已生效）" from CantEdit's comment, since that claim isn't backed by anything here. SendBack (5), YQThinking (7) and CantEdit (8) keep their values, and state 4 stays excluded as before.

There are edge cases that still need a look. With WaitEntry folded into Editing, nothing names the value 6 any more. Any existing rows stored as 6 would become unnamed values, so the data should be checked or migrated. Callers that compare against the moved aliases will change meaning without any warning. That applies to filters on Reported, Compiled, YiShangBao or 二三级单位提交. Callers that switch over the enum with case labels for both Editing and WaitEntry, or for both EditFinished and YiShangBao, will now fail to compile because the constants are duplicated. Those sites need to be found and merged.

A test should pin the integer value of every member. In particular it should check that towaitreported equals YiShangBao, that approved equals CaigouYuanYinHuTi and 二三级单位提交, that Compiled, Reported and WaitEntry equal 0, and that 未上报 equals 1.